The field descriptor exposes its type checks under inconsistent names: IsNumberTypeField next to IsUserField and IsDateTimeField, plus isLookup, IsLookup, IsUser and ExpandOnlyform elsewhere. The condition evaluation and the board code should use one consistent set of Is…Field predicates, so the code reads uniformly and behaves the same wherever a field's type is checked.

When the condition evaluator compares old and new values, it normalises them by field type. A user field whose value has no "|" is run through ParseUsers. A number field is parsed as a double, with blank becoming "0". A date field is cut at 'T' and parsed as a DateTime. The number branch is the only one that still calls IsNumberTypeField, while its neighbours use IsUserField and IsDateTimeField. I am moving the field descriptor to the uniform Is…Field naming, so both branches, one for valueOld and one for valueNew, switch to IsNumberField. I am not adding an alias, because that would keep two names for one check. The parsing logic itself stays as it is.

The same rename reaches other places. The lookup and user checks on the swimlane field move to IsLookupField and IsUserField in the board query builder and the list-item action code. The config loader's ExpandOnlyform check on the swimlane field becomes IsUserField. That one is a change of meaning, not only of name, so it probably needs a closer look. Any other callers of the old names have to be found and updated. A test should confirm that a number condition with blank old and new values still compares as 0.